Every add or take button has to spell out the amount, even though the usual step is one. Callers and subclasses repeat a literal 1 each time. Adding or taking by one should be possible without naming an amount, while explicit amounts keep working.

In AddTakeButtonBase, addValue and takeValue both take a ReactiveProperty<long> and a required long value. Each begins by returning early when value is negative, so neither can move the property in the wrong direction. Since one-step changes are probably the most common use, every call site passes 1 by hand. The smallest fix is to make 1 the default for value in both virtual methods. That keeps the signatures, so existing calls with explicit amounts compile and behave as before. I prefer it to parameterless overloads, which would double the methods subclasses can override.

Defaults on virtual methods in C# come from the static type at the call site. Any override that redeclares the parameter should keep the same default, or a call through the subclass type could pick up a different value. I still need to check the overrides. Other files probably drop their literal 1 arguments now. Tests should check that addValue and takeValue change the property by exactly one with no amount given, that explicit amounts work as before, and that negative amounts still leave the property unchanged.